The last-chance popup hard-codes flags whose names do not say what they mean. When a rewarded video finishes, the extra moves or time are granted with a flag called "mute", although what it really marks is that the booster came free from an ad. The last-chance statistic takes a flag called "type" that actually records whether the ad path was taken. The popup should read honestly and match the renamed parameters. Behaviour must stay the same, since paid and ad-funded rescues feed different statistics and booster handling.

PopupLastChance has two ways out. The paid path buys "booster25" on time-limited levels or "booster26" otherwise, publishes an ApplyBoosterEvent for Boosters.Time or Boosters.Moves, hides itself, and logs Statistic.LastChanceUsed with type: false. The ad path shows "rewardedVideo", logs the statistic with type: true as soon as the video starts, and in OnVideoAdShowed grants the booster only on ShowResult.Finished, passing mute: true. Both flag names are misleading. "type" is a bool that means "was this an ad show", and "mute" hides the real meaning, which is "free, from an ad". Whoever handles the event probably treats the two cases differently, so the name should say why.

I am renaming the parameters at their declarations to isAdShow and isFreeFromAd and updating these call sites to the new names. I keep named arguments rather than bare true/false, so each call still says what its flag means. The paid path now passes an explicit null as the second argument of ApplyBoosterEvent, as the ad path already does. This probably means the constructor's optional parameters changed, so that this call now needs it. I will check that against the event's declaration. I also need to search for every other caller of ApplyBoosterEvent and LastChanceUsed, because named arguments using the old names will stop compiling.

Nothing about timing changes. The statistic is still logged before the video result is known, and a skipped or failed video still hides the video button and shows a message. A test should pin down three things. A finished video applies the Moves booster, or the Time booster on timed levels, with the free-from-ad flag set. A purchase applies it with the flag unset. The statistic records isAdShow correctly on each path.